The cached answer to whether two files belong together can be wrong. The cache treats two calls on the same pair of unchanged files as the same question, even when the record being checked has a different job folder or submission time. The answer should come out as if nothing were cached, so that pairing decisions stay correct.

Cached builds its key from both paths and their last-write ticks. A null second path counts as 0. The key covers rewrites of either file and nothing else. The pairing check near line 216 passes a lambda that compares two times against a 120-second window, and that lambda probably also reads r.JobFolder and r.Submitted from the record it closes over. So two records that point at the same untouched pair of files but differ in folder or submission time get the first record's answer. I add an optional extra string to Cached and append it to the key. The pairing call passes the job folder (empty when null) joined with Submitted. Because the parameter is optional, callers that depend only on the files keep the same behaviour without edits.

Another option is to stop caching this check. But the reason for the cache still holds: the same pair is asked about repeatedly, and each check re-reads JSON. The other Cached callers need a look in case their lambdas capture outside state too. A test should run the check twice on the same pair with different Submitted values and expect answers that can differ.